Page_FZBG_JGBM's code-behind has a run of back-to-back XML summary comments that document nothing: they sit before another summary block and the constructor rather than before any member, and they describe control fields that are not declared there. They confuse readers and IntelliSense. Remove them so the file's documentation matches its code.

Right after the BasicInfo_Str and Department_Str string fields, Page_FZBG_JGBM has three stacked summary blocks. They describe WithEvents control fields assigned by InitializeComponent, column fields and toolbar buttons, as opposed to the Button_Dep_ set. No declarations follow them. The next thing is the summary for the constructor's call, so they attach to no member of their own, and the compiler may warn about them or fold them into the constructor's documentation. The fields they describe probably live in the generated partial, if anywhere. I could move the text there, but that file is regenerated from XAML, so deleting the blocks is the cleaner fix.

The related pages (Page_Site_Type, Page_FLDQJC_UnitsFile, Page_FLDQJC_ReportStatistics, Window_System_Limits, Page_WholeProvinceStatistics, Window_FLDQJC_ReportManage, Window_FLDQJC_UnitsFile_SiteSelected, Page_FLDQJC_UnitsFile_Charge) get the same cleanup. I leave the constructor's own summary and the field declarations as they are. There is no behaviour to test. The only check is that the project still builds and that no documentation warnings remain for these spots.